Several public names on the INI reader, the sync-data holder and the file-data record are misspelled: getSwich, getVolue, getPrvacy, Prvacy, HiaPssFlag, AmpaSwich, AmpbSwich, volues, prvacy, ampa_swich and others. These names are hard to search for and easy to mistype, and they confuse anyone reading the device-sync code. Every caller should use correctly spelled names, with no change in behaviour.

In this window class, the device-file load path and the startup INI load both call the four ReadIniData readers, getIniData, getIniSData, getShortIniData and getSwich, in that order. The "9696" branch of receiveData passes fixed substrings of the reply to SyncData's getVolue, getPrvacy, getMicAuxEqDb and the other parsers. These are purely spelling fixes. I only rename them to getSwitch, getVolume and getPrivacy. The offsets (12, 132, 156, 296, 576) and the call order stay as they are, because the comment says the INI reads must finish before the sync data is read. I am not adding forwarding aliases under the old names. Keeping them would leave the typos in IntelliSense. Every caller is inside the project, so a clean rename compiles or fails in one place.

The same renames have to reach the declarations in ReadIniData and SyncData. The fields also change: Prvacy to Privacy, HiaPssFlag to HiPassFlag, AmpaSwich and AmpbSwich to AmpaSwitch and AmpbSwitch. They also reach the file-data record (volumes, privacy, ampa_switch, ampb_switch), its parser's getAmpSwitch, the control that repeats the 9696 parsing, and the tests. Other misspellings probably remain elsewhere, so I will search for "Swich", "Volue" and "Prvacy" before I finish. The existing tests set and assert every renamed field, so once they use the new names a passing build plus those tests shows that behaviour is unchanged.